The multiplayer manager's API is being reworked alongside the new text chat and expansion-ownership features. This room event handler must keep compiling against it, and a player who is kicked, or who lacks the expansions the leader enforces, must still leave without the room being remembered.

On PlayerKickedEventCode and PlayerMissingExpansionsLeftEventCode, the handler calls MultiplayerManager.LeaveRoom(shouldRemember: false). It then calls ClearLastRoom and raises OnKickedFromRoom or OnMissingExpansions with their messages. The named argument ties this call site to the parameter's name. As the manager's signatures shift (other callers are moving from IsAfk(null) to IsAfk()), that name is probably changing, and these calls would stop compiling. I will pass false positionally. Renaming the argument to whatever the new parameter is called would work too, but it keeps the same coupling to a name that is still in flux.

The risk of a positional call is a silent misbinding. Before relying on it, I need to confirm that LeaveRoom's first parameter is still the bool that controls whether the room is remembered, and that no other bool has been put ahead of it. The rest of both cases stays as it is. Other LeaveRoom call sites probably need the same check. A test should confirm that a kicked player, and one missing required expansions, both leave with no remembered room, so no rejoin is offered.